Modbus read tasks are built wrong when one register range only partly overlaps another. A task that starts inside an existing range but runs past its end gets treated as already covered, so its extra registers are never read. Merging adjacent tasks can also shrink a range, dropping registers. Every requested register must be read.

The containment check treats a new task as already covered when its firstRegister falls within an existing task's span, then only moves its items into that task. That looks at the start alone. If the new task starts inside but reaches past this[i].firstRegister + this[i].numberOfRegisters, the tail registers are lost. I'll require the new task's end, firstRegister + numberOfRegisters, to be at or below the existing end, so only full containment counts. Partial overlaps then follow the normal add path, which I still need to check.

The merge loop has a matching flaw. It takes sz from the start of this[i] to the end of this[i+1]. When this[i] already reaches past the end of this[i+1], that value is smaller than this[i].numberOfRegisters and truncates the range. Taking Math.Max with the current size keeps whichever end is later. Tests should cover a partial overlap where the tail registers must be read, exact containment, identical ranges, and a merge where the first range swallows the second.